Workflows scheduled to run every interval often slip a whole pass late. The worker ticks about once a minute with some jitter, and a workflow that becomes due a moment after a pass checks it waits until the next pass. Intervals and backoffs also drift later over time. Workflows should run in the pass they are due in, give or take a few seconds, without creeping.

Right now SynchronizeAsync takes DateTime.UtcNow inside the loop for each definition and skips a workflow when that instant is earlier than schedule.NextRunUtc. There are two problems. The next run is probably computed from that per-workflow startedAtUtc, so each run pushes the schedule a little later by however long the earlier workflows took. And the check is exact. If the worker's one-minute timer fires a few milliseconds early, or jitter puts NextRunUtc just after the pass starts, the workflow is skipped and waits roughly a minute longer than intended.

I'll take startedAtUtc once, before the loop, so every workflow in a pass measures intervals and backoffs from the same point. The due check gets a five-second DueSlack: an enabled workflow is skipped only when startedAtUtc plus DueSlack is still before NextRunUtc. Five seconds absorbs timer jitter and is still well below the one-minute tick, so nothing runs a whole pass early. The doc comment should also say that intervals and backoffs count from the start of the pass. Tests should check that a workflow due two seconds after the pass starts runs, that one due ten seconds after is skipped, and that a slow first workflow does not shift the next-run time of the ones after it.